The base network class has no general settings a user can see or edit in the property grid. It lacks the network's type, the municipality it belongs to, and the shared modelling options that say whether element lengths come from the plan and slopes from vertex elevations. These should be editable per network under the "A) Generale" and "M) Modellazione" categories, and the two modelling options should take effect for the whole network when they are toggled.

Right now the base network class has no properties of its own near the constructor and the element check, which the comment says has no rules in the base network. Its settings are stored through the setVar/getVar helpers, so I will expose Tipo and Comune as string properties backed by those helpers, under category "A) Generale". Tipo should fall back to the first entry of _ListofTipo through getCheckString, or to an empty string when that list is empty, so an unset value never indexes an empty array. Comune is a plain getVarS.

The two modelling flags, LungCalcAutom and PendCalcAutom, are stored with getVarB/setVar. Their setters also push the value into the static csiEMTrasporto.bLengthAutom and bPendAutom, because the option is common to all elements and the transport elements read it from there. I considered copying the flag into each element instead, but one shared static matches how the elements probably already consult it. There is an edge case: the static is only updated when the setter runs. Whether loading a network from storage goes through the setter, or needs an explicit sync, still needs checking. Tests should cover the Tipo default when _ListofTipo is empty and non-empty, that setting each flag updates the matching static, and that values survive a save and reload.